Several test classes each carry their own copy of the click sequence that starts a new game at Amethyst Mountain and gets past the opening to a playable wolf. The copies can drift apart. The test suites should share one way to reach that state, so a change to the opening needs fixing in one place only.

In LevelTests, NewGame(location) is private. It goes to the title, clicks "Single Player", picks the location and continues, leaving the level loaded at its spawn. WolfJobTests has an InLevel helper that repeats the same start by hand: it registers levels, loads level 0, clicks through to Continue, then clicks "OK", "Close" and "Normal" with waits between them. CreatureJobTests inlines the same steps, and Episode2Tests has its own NewGameAtAmethyst. TheOpeningFlyInStartsAfterTheFirstDialog repeats only the first half. I'll make NewGame internal and add an internal NewGameAtAmethyst next to it. It calls NewGame("Amethyst Mountain"), then clicks OK, Close and Normal, waiting 30 frames after each except 300 after Normal, and returns WolfWalker.singleton.

LevelTests is the natural home because NewGame already lives there, and keeping the helpers static avoids a base class. The assert message naming the missing control makes failures easier to read than the bare Assert.True in the old copies. Every caller switches to these helpers, and the fly-in test calls NewGame alone so it stops before the dialog. The wait counts should match the old copies. I still need to check that Title() does the same setup the inlined copies did (registering levels, loading level 0, waiting), since NewGame now covers that part. The existing tests should keep passing unchanged.